The cross-table consistency check for the J tables contains dead branching. For every j1_N table compared against j1_1, and every j2_N table compared against j2_1, the code compares the two row counts and then chooses between two branches. Both branches build exactly the same update statement. A reader reasonably assumes the count comparison changes what gets marked, but it changes nothing. This invites confusion and makes it easy for later edits to diverge by accident. I want each check reduced to the one statement it actually runs, with behaviour unchanged. The same duplication exists in a sibling data-access file and should be cleaned up there too.

In this check the code counts dwdm rows in j1_1 and then in each of j1_2 through j1_8. It does the same for j2_1 against j2_2 through j2_7. When the counts differ or the corresponding diff value is above zero, it sets flag to true. It then builds an update that sets State=1 in jtable_data_state for units missing from either table, and runs it through DataBaseHelper.ExecuteNonQuery. The update sits inside an if/else on whether the base count is greater than the other count. The two string literals in each pair are character-for-character identical, so the branch does nothing.

The likely cause is the existing comment that both directions are searched. At some point the query probably looked in only one direction, and the larger table decided which one. Once the query became a symmetric "not in A, or not in B" update, the direction no longer mattered. The if/else stayed behind with two copies of the same SQL. Nothing is wrong with the results today. The risk is maintenance: someone fixing one copy of a query could miss the other, and the two would silently disagree depending on the row counts.

I'll keep the existing comment, since it still accurately describes the single symmetric query that remains. I considered a bigger refactor, such as a loop over table suffixes or a helper that takes the two table names. There are thirteen near-identical blocks, and the code clearly invites that. I'm holding back because the goal is to remove misleading dead logic without changing behaviour. Restructuring the counting and diff queries, whose exact shape I'd have to re-verify for each table, widens the change past what's needed. A helper can come later as its own step. For now each block keeps its outer condition (count mismatch or diff greater than zero), still sets flag, and still runs the same SQL through the same call.

Edge cases are easy because the executed SQL is identical on every path. When the counts are equal but the diff is positive, the old code took the else branch, and the new code runs the same statement. When the base table has more rows, the if branch ran, again the same statement. Nothing depends on which branch was taken, and flag is set before the branch in every block. The order of updates across tables and the point where each count is read stay as they are.

The sibling file, which uses result, the j1_N_count variable names, verbatim strings, and SqlHelper.DataBaseHelper, has the same identical-branch pattern. It needs the same collapse so the two implementations stay parallel. Beyond the j1 blocks, it still needs checking for any j2 blocks or other tables with the same duplication. I should also search the project for other copies of this count-comparison idiom, because it was probably pasted elsewhere.

A test should pin down that the marking result does not depend on which table is larger. Set up j1_1 with an extra unit and, separately, j1_2 with an extra unit. Each time, assert that the unmatched dwdm ends up with State=1 in jtable_data_state and that the method reports a problem. A further case with equal counts but a positive diff confirms the outer condition still triggers the update. Running the same fixtures before and after the cleanup should give the same rows marked.